The method that writes a Windows shortcut (.lnk) through the shell's COM object keeps the returned shortcut in a local named `baglama` (and its type in `baglamaTuru`). In Turkish that means "binding", not "shortcut", so anyone reading or maintaining this code is misled about what the object is. The local names should say plainly that this is the shortcut and its type. Nothing else about how the shortcut is created or saved should change.

The current code creates the shell object from `kabukTuru`, calls `CreateShortcut` with the `lnk` path, and stores the result in `baglama`. It then sets `TargetPath`, `WorkingDirectory`, `IconLocation` and `Description` through late-bound `InvokeMember` calls on `baglamaTuru` and calls `Save`. The `finally` releases `kabuk` with `Marshal.FinalReleaseComObject`. The behaviour is fine. The only problem is the names: "baglama" reads as "binding" or "connection" and hides that the object is the shortcut being built. The rest of the method uses plain Turkish nouns (`kabuk`, `hedef`, `aciklama`), so `kisayol` and `kisayolTuru` fit that style.

I'm keeping this to a pure rename inside the `try` block. Every call, argument, property name and binding flag stays the same, and the `finally` is not touched. Both names are local to this block, so no other code in the file or project can refer to them, and nothing else needs updating. I'm deliberately not reworking the method now, for example by also releasing the shortcut COM object or switching to `dynamic`. That would change behaviour and belongs in its own change. No new test is needed. If shortcut creation is already covered, that coverage should still pass unchanged: the `.lnk` gets the same target, working directory, icon and description.